After a tiles file is imported in the raw tile editor, the map's character sprites are lost, and editing a map piece afterwards no longer shows up properly. A tiles file carries no sprite tiles, so the ROM's sprites should survive the import and edits should redraw as usual.

ReadFromFile reads the whole stream into a TileContainedFile and decodes it inside a try. It redraws only when decoding reports success, and it logs any exception. Decoding probably rebuilds the tile manager's lists, and that would leave allCharSpriteTiles empty or replaced. A tiles file has no sprite data, though, so the sprites the ROM supplied are simply thrown away. I'll copy allCharSpriteTiles into a new list before decoding. After the try/catch I'll clear the list and refill it from that copy. That way the restore runs whether decoding succeeds, fails or throws. Refilling the same list instance, instead of assigning a new one, keeps intact any other code that holds a reference to it.

The tileset and piece views currently redraw in OnVisibleChanged, which may not fire when a view is swapped back in. Those views should redraw on ParentChanged instead. A test should write a tiles file, read it back, open a map, edit a piece, and then check that the piece data changed and that the piece picture was redrawn.